Code in the cross-section parameter helper that needs a specific kind of parameter has to fetch it by name and cast it by hand. A wrong kind then fails unclearly, or slips through as null. I want typed lookups: a required one that fails with a clear message naming the parameter and the expected type, and an optional one that quietly returns null.

Today CrossSectionParameterHelper offers GetParam and GetParamOrDefault by name, which return the first matching parameter as the base Parameter type. Callers that need a particular subtype have to cast on their own. A plain cast gives a vague InvalidCastException, and an `as` cast quietly gives null. I will add private generic overloads constrained to Parameter. GetParam<T> calls the existing GetParam, applies `as T`, and on a mismatch throws an InvalidOperationException whose message holds the parameter name and typeof(T).Name. GetParamOrDefault<T> wraps the existing GetParamOrDefault with `as T`, so an absent parameter and a parameter of the wrong type both come back as null.

I am building these on the non-generic helpers rather than repeating the lookup, so "first parameter of the name" stays defined in one place. In the required variant an absent parameter probably still fails inside the existing GetParam first; I still need to check what that throws. Call sites in this class that cast today should move to the typed forms. Tests should cover the matching, absent and wrong-type cases for both methods, including the exception message.